A player who drops down past the exit and ends up pressed against the level's end wall, holding right, is never swallowed by the exit door, so the next level (Corridor) doesn't load. Standing against the wall beside the exit should carry the player through, just as walking into the door does.

Right now `Exit` in LevelChunks sets `LastCellPosition` to the centre of the chunk's far column at row `lastY`. The exit door is placed from that point, probably. It sits mid-cell, so a player jammed against the end wall is half a cell away and out of the door's reach. I could enlarge the door's trigger, but that alters how the door behaves everywhere. It is better to move the point itself, in the direction of travel `dir`, by `CELL * 0.5f - 0.5f`. That leaves it half a unit in from the far side, and with a one-unit cell it stays at the centre. Using `Mathf.Sign(dx)` for the direction covers levels that run left as well. Because dx could be zero, I still need to look at whether any call passes it.

In the test, I build a run and work out the wall as `LevelRight * CELL`. I set the player at wall minus half a unit, two units above the exit, then hold right. The test should require that the scene becomes "Corridor". The dead-body case nearby must still not load a level.